The friend features hang or break when a Parse request fails or when data is missing. If counting a friend's profile or loading a friend's troops fails or is cancelled, the coroutine spins forever and the waiting state never clears. A profile with no "FriendList" field throws while user profiles are being retrieved. When there are no other users, the UI stays in its waiting state. Troop changes where units are added or removed but none are modified are not saved. These flows should finish cleanly and treat a failure as an empty result.

The two polling coroutines wait with conditions like `!countTask.IsCompleted || countTask.IsCanceled || countTask.IsFaulted`. A faulted or cancelled task also counts as completed, so those two extra checks keep the loop true forever. The coroutine never moves on, and `ParseController.Instance.NeedWait` is never reset. The same pattern guards `findTask` when loading a friend's troops. Even if the loop did exit, reading `Result` on a failed task would throw. My plan is to wait only on `IsCompleted` and then branch. For the count, a failure becomes 0, so the "not found" path runs. For the troop relation, a failure iterates over an empty sequence, so `frdTroopInfo` ends up as an empty list rather than null. Using `Enumerable.Empty<ParseObject>()` needs System.Linq, so I still need to check the file's usings.

In `InitRetrieveUserProfiles`, `SoicalProfile.Get<List<object>>("FriendList")` throws when a profile has never stored that key, which is probably true for new users. I'll check with `ContainsKey` first and fall back to an empty list. The `WhereNotContainedIn` query then simply excludes nothing beyond the user's own ID. In the same method, when `userCount` is 0, nothing clears `NeedWait`. I'll clear it explicitly in that branch before starting the find. I'll leave the rest of that continuation as it is.

The troop-sync early return fires whenever `ctlist` is empty. From the surrounding code, `ctlist` probably collects changed entries found while comparing `unitData` against `pendUnitData`. An added or removed unit may never land in it, so the save is skipped and `pendUnitData` goes stale. I'll return early only when `ctlist` is empty and the two collections have the same `Count`. That is cheaper than writing a full add/remove diff, and it is enough to send the update through. I still need to confirm what the later code does with list-size changes.

Tests should cover these cases:
- A faulted or cancelled count task ends the coroutine with `NeedWait` false.
- A faulted troop query yields an empty `frdTroopInfo`.
- A profile without "FriendList" retrieves profiles without throwing.
- Zero users clears `NeedWait`.
- Removing a unit with no other changes still updates `pendUnitData`.